The main conversion form and its partial-class files are hard to read because so many locals carry names that say nothing or say the wrong thing: str1 through str9, tempStr, tempName, tempPath, fs for a FileInfo, FileIndex for an item object, isbJPGPrompt for a generic mismatch prompt. Worst of all, VerifyList returns isValid, which is true when a file does not match. I want these names to describe what the values hold, and I want dead locals dropped. Behaviour must stay exactly the same: same messages, same conversions, same list handling.

Right now the conversion loop works out two strings from the input path, the bare file name and the directory plus that name, and calls them tempName and tempPath. It reads the row's chosen output format into tempStr and looks it up in a dictionary called format2. That dictionary holds per-row conversion formats, and the name hides that. Later the code picks sfilepath from either the "temp" path or outFolder joined with the "temp" name. None of this is temporary. They are the path and the name without the extension, so I will name them nameWithoutExt and pathWithoutExt. tempStr becomes convertFormat, and format2 becomes rowConvertFormats.

VerifyList is the misleading one. Its flag starts false and flips to true the first time a file's extension fails Fconstant.IsMatched. That first failure also shows the MSG_10 box, and the offending entry is removed from diclst. So the method returns true when something was wrong, but the flag is called isValid. I will rename it hasMismatch and return the same value. I will not invert the logic, because callers depend on the current meaning and a rename cannot break them. The same pattern appears in the drag-drop handler as isbJPGPrompt, which has nothing to do with JPG. It only makes sure the mismatch box appears once per drop, so isMismatchPrompted says what it does.

GetTaskName loads nine language strings as str1 to str9 and passes them in order to Fconstant.GetFunFileExt. From the MSG keys and the call order I will name them pdf, image, word, excel, ppt, ebook, caj, txt and html. The argument order has to stay exactly as it is, because only the names change. In GetFolder the FileInfo called fs reads like a stream, so it becomes file. The new ItemInfomation objects called FileIndex become info in both GetFolder and the drag-drop path, which matches the other partial file where output is also becoming info. The thread that starts DownloadFile_Quiet becomes updateThread. The @ prefixes on @inPath and @filePath are verbatim-identifier markers, not string prefixes, so removing them changes nothing.

The sibling partial files get the same treatment. Variables called str and filepath that actually hold a path or an extension are renamed. TempClass becomes ProgressInfo in UpdateProcess and SetProcess. Unused locals such as mHei, the unread DialogResult results, the index fetched from dicThreadManagement and outName are dropped. format2 is a field, so its declaration and every other use across the partials need the rename too. TempClass also has to be renamed wherever it is declared and constructed, probably in the converter code. The compiler will point out any use I miss.

The main risk with renames is a new name colliding with something already in scope. The conversion loop already uses file for the item, but GetFolder is a separate method. Still, I need to check that GetFolder has no other file, and that the drag-drop block has no other info. Locals like txt and html must not shadow fields used in GetTaskName either.

A test should confirm that nothing observable moves. Dropping a mix of matching and non-matching files should still show MSG_10 exactly once and add only the matching files. VerifyList should still return true when it removes an entry. The output path should still come out the same for both the rbtnDirectoryO choice and a custom folder. Rows with and without a per-row format should still pick the same target format. A clean build across all partial files is the first check.